In the product-count-on-order report setup, the same data object is kept under two names: TheData, and an alias DataInList that needs a comment to explain it. This makes the code harder to follow. It should refer to the report data one way only, and sorting and grouping must behave exactly as they do now.

Right now the method builds a ProductCountOnOrderReportData as TheData. It then assigns it to a List<InterfaceReportColumnData> variable, DataInList. A comment explains that TheData is itself a list, so sorting the alias sorts TheData in place. DataInList is sorted with a GenericComparer, but only when some columns need sorting. It is then passed to ReportGroups. The alias adds nothing except an implicit upcast, and readers have to check that it is the same object. I'll drop it and call Sort and the ReportGroups constructor on TheData directly. The in-place comment and the "SETUP datalist" marker go too.

Behaviour must not change. The same object is sorted with the same comparer, under the same condition. Rows still reach ReportGroups sorted when sorting applies, and in build order when it doesn't. One thing to check: if ProductCountOnOrderReportData hides Sort with a method of its own, calling Sort through TheData's static type could call a different method than calling it through the base-list variable did. I'll look at that class before relying on this. A test should compare grouped output before and after, for a report with sort columns and one without.